This line object's code no longer builds against the current grip, serialization and geometry APIs. It still uses enum members and namespaces that those libraries do not offer. It compares grip functions against moveAll and moveSingleGripPoint, and serialization modes against eCopy. It sets PointDataMoveAllowed to YesNoDef.no and checks GetNearestPoint against MeetPointDef.onCurve. The code should use the names the libraries actually define, so the project compiles again. Grip editing, transforming and copying or loading a line should behave as the existing comments describe. Sibling objects (polygon, circle, coordinate system) need the same alignment.

Right now the line object checks grip functions, serialization modes and meet-point results against enum members that no longer exist. The grip tool's CurrentFunctionDef offers GetObjectGripData, ChangeObjectByGrip, CancelGripFunction and CloseGripFunctionCurrentObject. It does not offer moveAll or moveSingleGripPoint. The serialization modes are SerializationModeRead and SerializationModeWrite. The file also imports garvotor_calculate, which the compiler cannot resolve. GeoTool's GetNearestPoint takes its parameter as out, but the call passes it by ref. The sibling objects show the same mismatch, so this is one alignment pass across the module, not a single broken file.

The mapping mostly follows the meaning of each branch. The moveAll branch creates the helper polyline, fills the static CalculationLine and publishes grips, including the offset grip with index -1, so it becomes GetObjectGripData. The moveSingleGripPoint branch walks ChangedGrippoints and projects them onto CalculationLine, so it becomes ChangeObjectByGrip. I update the doc comment on CalculationLine to match. Its ordering rule still holds: the GetObjectGripData pass must run before the ChangeObjectByGrip pass on the same line, because the static is shared by all instances. In Transform, I set PointDataMoveAllowed to YesNoDef.nein, which is the "no" member of that enum. The previous value is still saved and restored around the transform.

The less obvious mappings need care. There is probably no copy-specific serialization mode, so I switch the eCopy check to SerializationModeRead. As a result, point links to originals are dropped whenever a line is read back. Copies probably go through a read, but this also covers plain loads. The comment there still speaks only of copies, so that wording, and whether dropping links on every load is acceptable, needs a look. For GetNearestPoint, I pick MeetAbsolute as the result meaning the projection lies on the segment. The offset calculation after it relies on that: off the helper line the offset would come out negative. I should confirm against GeoTool that MeetAbsolute is the on-segment case, not just one of several hit results. With out, the initial zero on triguv becomes redundant, but it is harmless.

I considered adding aliases in the grip tool or serialization enums so the old names keep working. I prefer fixing the callers. Aliases would keep several vocabularies alive across objects that already disagree (CREATE, GRIP_POINTS, Move, moveAll all mean the same thing), and the other objects are being moved to the canonical names anyway. Removing the unresolved using is simpler than hunting for where that namespace went. Nothing in this file appears to need it once the calls use GeoTool.

A test should pin down four things. After the GetObjectGripData pass on a line with at least two points, there is an offset grip with index -1. After the ChangeObjectByGrip pass, dragging that grip onto the helper line changes the line width, and point links are gone. After a transform, PointDataMoveAllowed is back to its earlier value. After reading a serialized line, or copying one, it has no point links to the source.